When a consumption's payments are partly or fully refunded, its total income still counts each successful payment's full income. Refunded money should not count as income. A fully refunded payment should contribute nothing, and a partial refund only its unrefunded share. Income reports and cancellation records depend on this.

Right now the summary step in ConsumptionLogic filters Pays down to successful ones. It then sets PaidAmount as PaidAmount minus RefundAmount, but TotalIncomeAmount as the plain sum of PaidIncomeAmount. So refunds lower the paid figure while income stays at the pre-refund value. I plan to prorate each payment's PaidIncomeAmount by the unrefunded fraction, (PaidAmount − RefundAmount) / PaidAmount, and pass the result through Round. When PaidAmount is zero I use PaidIncomeAmount as-is to avoid dividing by zero. A full refund then gives zero. Prorating matters because income can differ from the paid amount, for example through promo or fee parts, so subtracting RefundAmount directly would be wrong.

The cancel flow in the service runs ConsumptionDbMapper.SaveAsync before RefundPayAsync. The saved consumption would therefore still carry pre-refund totals. That save has to move after the refund loop. I still need to check that RefundPayAsync updates the in-memory pay's RefundAmount. Tests should cover a full refund giving zero income, a partial refund giving the prorated and rounded value, and a zero-paid payment.